When someone searches for a favourite by herd number with the farmer type selected in the type pickers, the herd search never runs. The query falls through to the operator or name search instead. Farmer searches by herd number should reach the herd search, so the right farm is found.

Search picks a server search from the shape of the query. It tries the herd search only when userType or userType2 equals Enumerator.UserType.PRODUCTEUR. The type pickers probably hand over FARM for the farmer entry, and the tests expect FARM in the search routes. If so, the farmer condition is never met, and a herd number such as BE10000002-0101 goes to the operator or name search. I will compare against FARM in both places and leave the rest of the branching as it is. That includes the ref call that can rewrite the query. I will also update the summary comment to name FARM as the farmer type.

Whether anything still passes PRODUCTEUR needs a look. If nothing does, FARM is the only value to test. A test should pin three things. A farmer search by herd number calls SearchParTroupeau and returns Martin Weber. A plain operator number goes to SearchParOperateur with FARM/FARM. A name goes to SearchParNom, and an unknown name returns nothing.